When the temperature rises past an object's threshold and then falls again, the object always comes back as plain NOTFLAMMABLE. Objects that began as NOTFLAMMABLE_FIX, such as a fixed shelf, lose their fixed status after one heat-and-cool cycle. Each object should return to the exact non-flammable state it had before it heated up.

A second bug affects jumping. After a charge in the swipe-drag scheme, a plain jump can go in the charge's direction instead of up. A jump should always push the match upward, whatever charge came before it.

The temperature check in FlammableObjectControl has two paths that switch an object between flammable and non-flammable. One uses the tier threshold from TempThresholds. The other uses the IsTriggerNextScale / MaxTemp condition. On both paths, heating turns any non-flammable state into FLAMMABLE, as IsNonFlammable decides. Cooling sets CurrentState to the literal NOTFLAMMABLE. Whatever the object was before heating is lost, so a NOTFLAMMABLE_FIX object comes back as ordinary NOTFLAMMABLE. That state probably also drives whether the rigidbody keeps fixedAngle, so the shelf's physics changes too.

The smallest fix is a per-instance field, m_nonFlammableState, defaulting to NOTFLAMMABLE. Each path stores CurrentState in it just before switching to FLAMMABLE, and restores it on cooling. I considered deriving the cooled state from some static property of the object. But CurrentState is the only record of what the object "was", and tests set it directly on the prefab, so remembering it at the moment of transition is the most faithful option. Both temperature paths need the identical edit, or the bug survives on one of them. The default matters for objects that start out FLAMMABLE and later cool: they still fall back to NOTFLAMMABLE, as they do today. I also need to check that IsNonFlammable really includes NOTFLAMMABLE_FIX. If it doesn't, a fixed object never reaches the saving branch, and the question never comes up.

For jumping, the jump handler returns early unless the match is ONFIRE, then clears m_oneFullJump and m_charge and bumps the jump counter. It never resets m_jumpDirection. A swipe-drag charge probably leaves a downward direction in that field, and the next jump reuses it. Resetting m_jumpDirection to Vector2.up at the start of a jump, right where the charge flags are cleared, stops stale charge state from leaking into a normal jump. I still need to check whether anything sets the direction after this reset and overrides it.

For tests, the burning test should place a shelf preset to NOTFLAMMABLE_FIX beside the vase. It should raise and lower the temperature, then assert the shelf ends as NOTFLAMMABLE_FIX with fixedAngle still true, while the vase ends as NOTFLAMMABLE. The control test should perform a downward swipe-drag charge, then tap to jump. It should assert the recorded charge is -Vector2.up and the match's vertical velocity ends positive.